The ODBC reconcile test's name says it creates and then updates items, but it only shows that the second run leaves the item count at two. It never checks that a value changed in the source table reaches the existing item on the next reconcile, or that the change appears in the reporting database after updates are applied. So a reconcile that silently skips field changes on existing items would still pass. I want the test to prove that a field edited in the source, such as the owner, flows through to the server's reporting view.

Today the test builds a SQLite file with a Hosts table of Name and Bucket. It points an ODBC ExternalDataSource at it with eCreateNew and reconciles twice. After each run it asserts that a full-text search for "odbc" returns two hits, and at the end it checks LastSuccessfulRunUTC. The second reconcile only proves that no duplicates appear. Nothing in the source changes between the two runs, so the "updates" half of the test name is never exercised.

To exercise it, the source needs a column that maps to a real attribute and whose value I can change between runs. Owner is a good choice. It ends up in the reporting view as Owner_Userid, so I can read it back and compare it against a plain value. I add an Owner column, start it as NULL for both rows, and run the first reconcile. Then I set Owner to "USR:ADMIN" for odbc-one and reconcile again. The two-hit count should still hold after that second run.

Checking the result through the reporting database, not only through the object model, covers the whole path. That path runs from the reconcile writing the attribute, through ServerRequest_ExtractDatabaseMaintenance with ApplyUpdates pushing the change out, to V_SERVER showing it. I expect Owner_Userid for odbc-one to be "ADMIN", so the view probably strips the "USR:" prefix. I still need to confirm the view's column names and how it formats the user ID. I find the reporting file through CimeraDBConfig.DataSourceOf on Db.ReportingDb.ConnectionString. This is also why the other code may need attention: if the second reconcile does not update fields on items it already knows, or the extract does not pick up those edits, this assertion fails. I need to look at the reconcile path for existing items and fix whatever it skips.

The test now talks to SQLite three times: to create the table, to update a row, and to query the reporting view. The create logic is currently inlined as nested Using blocks around a DbConnection and DbCommand. Repeating that three times would bury the test's intent, so I pull it into a small shared helper. It takes a file path, SQL text and a ParamArray of values. It binds the values as @p0, @p1 and so on, and returns ExecuteScalar. Returning the scalar lets the same helper serve the DDL, the UPDATE and the SELECT. Binding parameters keeps the "USR:ADMIN" and name values out of the SQL string, and it matches how the view query is written too. Reusing the same Mono.Data.Sqlite provider factory keeps the behaviour the test already relies on.

There are a few edge cases. NULL owners in the first load must be accepted without error, and the empty value must not count as a change that breaks the two-hit count. The update touches only odbc-one, so odbc-two should stay unaffected. The existing assertions on hit counts and on LastSuccessfulRunUTC keep their place. The extract call passes an empty string as its first argument, which I am assuming means the default extract. I should check that.

In short, the test should pin down three things. A second reconcile still yields exactly two items. A source-side owner change on an existing row is applied to that item. After the extract applies its updates, the V_SERVER row for odbc-one reports "ADMIN" as Owner_Userid.